The shared test helpers for scene objects and the in-process game view are named HeroScene and HeroGameView, which misnames what they do: they are general test fixtures, not anything hero-specific. They should carry neutral names so tests across the suite read correctly.

This history test builds its HistoryController, BAAnimationContext and RoundWinnerPopUp through HeroScene.Object, which instantiates the scene prefab for a component type, optionally runs a setup callback on it, and hands it back. Tests for capsules, friends, windows, quests, the bank, battle requests and clans use the same helper, and some use HeroGameView to run a full client against a test server. Nothing in these helpers is about heroes, so the prefix misleads anyone reading or writing a test. Keeping the old names as aliases would leave two spellings of the same thing in the suite, so I am renaming outright to TestScene and TestGameView.

Each call site changes only in the type name. The arguments stay as they are: the icon-atlas callback here, the active: false flag in the bank test, and the server profile passed in. HeroServer.Profile keeps its name for now. The helper definitions are renamed with their callers in every test file, and I still need to search for any remaining reference. No behaviour changes, so the tests, with only their type names updated, should compile and pass as before.